Some gameplay fields have misleading names. In the player movement code, the cached config value is called `maxSpeedAndPoint` even though it holds `MaxSpeedAtPoint`. In the road setup, a vector used as a scale is called `bgPos`. Rename both so they say what they hold, with no change in behaviour.

In the player code, `Start` caches `gameConfig.MaxSpeedAtPoint` into `maxSpeedAndPoint`. The update step then uses it as the divisor in `Mathf.Clamp01(distance / maxSpeedAndPoint)` to get the progress along the speed curve. The name reads like "max speed and point", which hides that it is the distance at which speed reaches `MaxSpeed`. The nearby comment already describes it in those terms. I rename the field to `maxSpeedAtPoint` so it matches both the config property and the comment.

I keep the cached field rather than reading `gameConfig.MaxSpeedAtPoint` every frame. That is the smaller change, and it keeps the caching pattern used for the other values set in `Start`.

The road setup has the same kind of problem. `bgPos` is assigned to `localScale`, not to a position, so I rename it to `backgroundSize` to mirror `size`.

Neither rename changes behaviour, so an existing playmode check of the speed ramp should pass unchanged. I should still search for any remaining references to the old names.